The tubular heat-exchanger design calculation misbehaves on ordinary inputs. A design with fewer than five tubes crashes with a divide-by-zero when the tube bank is laid out. When the shell-side fluid is entered as "air" or "Air" rather than "AIR", the heat load is taken from the tube side instead of the air side. The heating surface area provided per pass is reported in the wrong unit, so it cannot be compared with the area the design needs. All three lead to crashes or wrong sizing, and all three should give correct results.

The bank layout sets nooftubesdeep to the truncated square root of 22% of TotalNoOfTubes. It then divides TotalNoOfTubes by that depth to get nooftubeswide. With 1000 tubes this gives 14 deep and 71 wide. With fewer than five tubes, 0.22 times the count is below 1, so the square root truncates to 0 and the division throws. The existing comment already records this. A bank cannot be less than one tube deep, so I clamp the depth to at least 1 and leave the formula alone. From five tubes upward nothing changes, and a bank of one to four tubes becomes a single row. A total of zero tubes would give one deep and zero wide rather than a crash. Whether anything downstream handles a zero-wide bank still needs a look.

The heat-load choice compares Input.ShellsideFluid.Trim().ToString() with "AIR". ToString on a string returns the same text, so the comparison is case-sensitive, and any spelling other than exact upper case falls through to the tubeside load. The same test appears in GetHeatLoad and again where HeatLoad is recomputed from the actual outlet temperatures, so both places need the fix. I use Trim().ToUpper(), which matches how the project compares type strings elsewhere, for example EconomiserType and CbFuelType. ToUpperInvariant would avoid culture quirks, but I keep to the existing pattern so every comparison behaves the same way. The GetHeatLoad comment describes the old case-sensitive behaviour, so it has to be rewritten.

GetHSAProvidedPerPass multiplies 3.1416 by TubeOD, TubeLength and TotalNoOfTubes, and prints the result. The tube diameter and length are probably entered in millimetres, so this product is in mm², while the surface areas the design works with are probably in m². That leaves the provided area off by a factor of a million. I divide by 1e6 here, where the value is produced, rather than scaling it wherever it is used. I still need to check each caller that compares or reports HSAProvidedPerPass, in case one of them already compensates and would now be wrong by the opposite factor.

The three fixes are independent, and none changes the signature of any public method. The Console.WriteLine diagnostics stay as they are. The remaining comment near the tube count, which says that fewer than five tubes throws, should now say that such banks are one tube deep.

Tests should cover several cases. TotalNoOfTubes of 1 and 4 should give a depth of 1 and widths of 1 and 4. TotalNoOfTubes of 5 should also give a depth of 1. TotalNoOfTubes of 1000 should still give 14 deep and 71 wide. A shell-side fluid of "air" or " Air " should produce the same HeatLoad as "AIR", in both the design path and the actual-performance path, and a non-air fluid should still use the tubeside load. Finally, HSAProvidedPerPass for a known diameter, length and tube count should equal π·OD·L·N/10⁶.